The printing project does not build. The shared report-path helper class seems to expose its root report folder through a member that has the same name as the class, and C# rejects that. Every template loader under PrintV6.SetSti reads the folder through that member, so nothing here compiles. The build needs to succeed again, and report behaviour must stay exactly the same: the same root and subfolders are created, and the same .mrt template files are written and loaded.

Today the entry method in this file calls ReportPath.CreatePath(ReportPath.ReportPath), then creates the FolderName subfolder. It then builds paths such as RPTSumDPTEnteghal_A4.mrt, _A5.mrt and _8cm.mrt under that subfolder. Each embedded resource is written to disk only if the file is missing, and then loaded into sti. The logic is fine. The problem is probably the member name: a member cannot share its enclosing type's name (CS0542), so ReportPath.ReportPath breaks the build.

I can rename the class or rename the member. Renaming the class would touch every CreatePath call and every other use of the type across the project. Renaming only the member to ReportPath_Renamed keeps the class name and turns each caller into a one-token edit. That name is unclear, but it is mechanical and easy to grep. The member's declaration inside the ReportPath class has to change along with this. So do the other SetSti loaders: the Sood, NameEdari, ProductCustomer, Rozname, RasGiri and MoeinList ones, plus any remaining users. One of them also drops using FormCustom.Printing.STI, probably because that namespace makes the name ReportPath ambiguous. That is worth checking in the rest of the project too.

The resulting path strings must not change. The "\\" and @"\" separators, folder names and file names stay as they are, so existing user-edited templates on disk are still found and not overwritten. A test should resolve each paper type's path and compare it to the earlier value. It should also check that a missing file gets written from the resource and that an existing file is left untouched.